The `rpc` example command connects, fires its procedure calls, waits for the answers and disconnects immediately. That makes it useless for watching what a connection does over time: whether the link stays alive while idle, and whether a dead server is noticed. I'd like the command to optionally keep the connection open for a given number of seconds after the calls finish, keep the link alive while idle, and print a message when the connection is lost so the cause is visible. The default behaviour, returning as soon as the calls are answered, should not change.

Right now `Run` parses `--host`, `--port` and procedure specs, builds a `TcpChannel` with a configuration that only sets `ConnectionPollRate` and `WriteTimeout`, and pumps the driver until every call is answered and notifications match responses. `Pump` gives up after a fixed 10000 ms. Then it disconnects. Nothing keeps the session alive or reports a drop, so there is no way to watch idle behaviour.

I want an optional `--stay SECONDS` argument. The parsing loop falls through to treating anything unrecognised as a procedure, so I only consume the value when `int.TryParse` succeeds. Otherwise `--stay` would be read as a procedure name, which seems acceptable for a sample. One detail: `TryParse` writes 0 to `stay` on failure. The variable starts at 0 anyway, so that does no harm unless `--stay` was given twice. The usage string needs the new option.

For the waiting I reuse `Pump` rather than writing a second loop. I give it a `limitMs` parameter that defaults to 10000, so the existing call keeps its behaviour, and I call it with a predicate that never completes and `stay * 1000`. With `stay` at 0 the limit is 0 ms, and the loop condition `ElapsedMilliseconds < limitMs` is false at once, so no time is added. I print a "Staying" line only when `stay > 0`. A negative value also behaves like zero. A very large value could overflow the multiplication, but that is not worth guarding here.

Staying connected means nothing unless the channel sends heartbeats, so I set `HeartbeatDelay` to 1000 and `HeartbeatTimeout` to 3000 on the builder. I still need to check that those are milliseconds, like `WriteTimeout`. I also subscribe to `channel.OnConnectionLost` and print the cause, so an idle drop or a heartbeat timeout shows up in the output. One side effect is that heartbeats now run during normal calls too. A quick check: if the server is slow to answer heartbeats, the first wait could see a connection loss it didn't before.

To test: run without `--stay` and confirm it exits as soon as answers arrive, with the same exit code as today. Run with `--stay 10` against a live server and confirm the process stays for about ten seconds without a connection-lost message. Then kill the server during the stay and confirm `OnConnectionLost` prints within roughly the heartbeat timeout. The exit code still depends only on `provider.Answers == calls.Count`, so a drop during the stay does not change it.